Saving a filter in the UI tests takes the same steps in more than one place. The test registers a reply that fills the name prompt with a name and confirms it, then clicks Salvar on the filter registration form. That sequence is copied inline, which makes the tests noisy and easy to let drift apart. Saving a filter under a given name should be a single, shared step, so the tests read by intent.

In this test file, two scenarios end the same way. One names the filter "Ativos", the other "Ana ou Bia". Each calls Ui.Responder with a predicate matching an InputBox. The callback sets the "txtValor" TextBox to the name and clicks "btOk", and then the test clicks "btSalvar" on the cadastro form. The only difference is the name string. That sequence is also the only reason this file imports Toolkit.Controls. The order matters: the reply has to be registered before btSalvar is clicked, because the click is what opens the prompt.

I'll move the sequence into the shared Ui helper class as SalvarComNome(cadastro, nome), keeping the registration-before-click order. Both call sites then shrink to one line. The InputBox reference now lives only in the helper, so the helper's file picks up the Toolkit.Controls import and this file drops it. Other test files probably repeat the same pattern and are worth checking so they can use the helper as well. The existing scenarios should still pass unchanged, which shows the filters are saved under the expected names.